The solver's derivative code for arcsin, arccos and tan, and the absolute-value operation, no longer builds against the reworked expression model. It relies on text turning into an expression without being asked, and it refers to the absolute-value marker by a name that no longer exists. I want these parts compiling again with the same behaviour: the same derivative forms and the same recorded steps. A comment in the sine-related step also describes the sign handling wrongly, and it should say what the code really does so readers aren't misled.

The arcsin and arccos derivatives start from 1, subtract a clone of Left squared, and pass the result through a Reducer. They then assign the reducer's ToString() straight back to an Expression2 before taking the reciprocal. The arccos version negates that at the end. The tan derivative does the same kind of thing: it takes the string of a new Cosine on the inner expression and stores it as an Expression2, then builds 1 over its square. All three only compiled because a string could turn into an Expression2 without being asked. Under the reworked model that conversion probably now has to be explicit, so these assignments break.

The fix I want is the smallest one. I put an explicit (Expression2) cast at each of those three points. The code already writes (Expression2)1D and (Expression2)derivative.ToString() elsewhere, so this matches the local style. I could rebuild these from the Reducer's or Cosine's own expression objects and skip the string round trip. But that would change how the expressions are parsed and laid out, and could move the recorded parameters. A cast keeps the text-based round trip exactly as it is. I still need to check that the explicit string conversion parses the same way the implicit one did.

Absolute's three constructors, for an Expression2, a double and a string, pass Expression2.AbsoluteValueValueFunction to the Operation base. That name is gone, and the marker is now Expression2.AbsMarker, so all three point to it. I should check whether other operations in this file or elsewhere still use the old name. Separately, the comment in the branch for a bare variable says sfz() is put in front of sin(u). The code actually negates the derivative string with NegateSelf, so I reword the comment to say the term is negated.

For tests, I'd pin the string form of the derivatives of arcsin(x), arccos(x) and tan(x), plus one composite inner argument each. I'd check that the arccos result is the arcsin result with the sign flipped. For the bare-variable sine case, the recorded parameter should keep its minus sign. An Absolute built from a double, a string and an expression should all evaluate and print the same.